The overlay that shows keyed values with a time-to-live can misbehave under load. The cleanup timer runs on its own thread and removes expired entries while the data handler keeps adding or refreshing entries, and the overlay text is rebuilt from the same dictionary. When these overlap, the overlay can throw from a collection being changed while it is enumerated, or show inconsistent text. Expiry, updates and rendering need to coordinate so they never corrupt the dictionary or crash. Overlay listeners must not be notified while any such coordination is held.

Today `CleanupTimer_Elapsed` builds a lazy `Where` over `data` and then iterates it while calling `data.Remove`. That alone is dangerous, because removing from the dictionary while enumerating the query it backs can fail. The data handler calls `data.Update` from a different thread with no coordination. `UpdateOverlay` already takes `data.ToArray()` for its loop, and its comment admits the timer may change the dictionary concurrently. But the default-format branch still enumerates `data` directly, and `ToArray` itself is not atomic against concurrent writers.

I'll use `data` itself as a single lock object and guard every access to it. In the timer, I materialize the expired entries with `ToList()` inside the lock and remove them there. I also keep the list in a local so the `Any()` check later does not re-enumerate live state. In the handler, the `Update` call goes under the same lock. In `UpdateOverlay`, I take one snapshot under the lock and use it for both the default `Format` construction and the placeholder replacement, so both see the same contents.

I deliberately call `UpdateOverlay` after releasing the lock in the timer, the same way the handler does after its loop. Setting the overlay text likely raises change notifications. Running listener code while holding the lock could invite deadlocks or re-entrancy, for example a listener on the UI thread waiting on something that needs `data`. A concurrent dictionary would be an alternative, but `data.Update` looks like a custom extension. I'd still need a consistent snapshot for rendering, so a plain lock is simpler.

A test should hammer the handler and the timer path concurrently and assert no exception is thrown. It should also check that expired keys disappear and that fresh ones survive.